OnField.PitchWithin throws when called between half innings. At that point the model's Baseball is disposed and null, so each caller has to guard it first. The helper should simply report no pitch coming in that case, so that play-driving test loops can call it unguarded.

At the moment PitchWithin reads model.Baseball and then calls GetPosition() and PitchVelocity on it. Between half innings the ball is disposed and the property is null, which probably makes the call throw. The one caller I know of is the automated play loop that decides between "hold 12 Space" and "wait 1". It works around this by checking ManagerSingleton<BallGameModel>.Instance.Baseball != null inline before calling the helper. That check belongs inside the helper, because the helper's question is whether a pitch is coming within the given seconds, and with no ball the answer is plainly no.

I'll put ball != null first in the conjunction so that nothing after it touches the ball. I'll also extend the summary to say the helper returns false while the ball is disposed. Then the play loop can drop its own guard. I'll split its ternary into an early "quit" return and a plain PitchWithin call, which keeps the same outcomes. Any other callers still need a look for redundant guards. A test should confirm that PitchWithin returns false rather than throwing when Baseball is null.